The public static helper on RelativeOrientation that computes an agent's angle and orientation state relative to the team is misspelled as GetRelativeOrientatation. It should be spelled correctly so callers, including the hybrid feature functions, can find and read it without tripping over the typo.

RelativeOrientation exposes a public static method, GetRelativeOrientatation, which takes a row, a translation and a rotation matrix and outputs an angle and an Orientation.OrientationState. The class uses it itself when it builds per-agent results keyed by team id, agent id and name. At least two hybrid feature functions, one under Original and one under Derived, also call it by its fully qualified global:: name. The problem is only the spelling. The behaviour is fine: translate first, then rotate about the z axis through the centroid.

I'm renaming it outright instead of keeping an obsolete forwarding alias. The method is internal library plumbing, and every call site I know of is in this solution. A straight rename keeps things simple. I'll update the internal call and both hybrid callers, then search the project for any other reference, including reflection or string lookups, which still need a look. No logic changes, so the build succeeding is the main check. Existing feature outputs for both discrete and real values should stay identical.